The instance pool code in TabTale.RunnerCore has small pieces of clutter. Some methods store a new object in a throwaway local only to return it on the next line, and some casts are redundant. Tidy these so the pooling code is easier to read, without changing pool behaviour.

In this file, `PreloadObject` builds an `InstancePoolBuffer<T>` into a local called `buffer` and returns it on the next line. The nested factory that instantiates `_resource` does the same thing with a `PoolableObjectDescriptor<T1>`. Neither local is used for anything else, so I can return the new object directly. The matching pool code in the other file has the same pattern. It also has an `as GameObject` cast on `GameObject.Instantiate(_resource)` that is probably redundant, since the result is already assigned to a `GameObject`. I'll clean it up the same way so both pools read alike.

These are pure refactors. Instantiation order, the `SetActive(false)` call, the copied name and the component handed to the descriptor all stay exactly as they are. I'm deliberately not restructuring `PopulateDescriptor` or merging the two factories, to keep the change small. I'm not adding any new test. Any existing pool tests that check that preloaded instances are inactive, carry the prefab name and get reused on `Free` should pass unchanged.